The Back-button handling in the game's update loop keeps its state in booleans called down1 and down. Those names don't say what they track, and one is a numbered copy of the other in a neighbouring block. A reader has to trace the four GamePad checks to learn that each flag means "Back is held on at least one controller". The flags should have a name that says this, used the same way in both places. Behaviour on the buy screen and the title screen should not change.

There are two blocks in the update logic. One handles the buy screen, where drawBuyMe is set. The other handles the title screen. Each declares a local boolean, down1 in the first and down in the second. The flag is set to true if the Back button reads ButtonState.Pressed on any of PlayerIndex.One through Four. It is then compared with the shared backDown field. On a new press (flag true, backDown false) the buy screen clears drawBuyMe and sets backDown. In trial mode the title screen opens the buy screen, otherwise it calls Exit(). When the flag is false and backDown is still set, backDown is cleared. The comments already explain this debounce. The variable names are the only unclear part.

I'll rename both locals to backPressed. The two declarations are in separate scopes, so sharing a name causes no conflict. Using the same name makes it plain that the two blocks compute the same thing. I considered pulling the four GamePad reads into a helper, since the code is repeated. I'm keeping this a pure rename, though, so nothing about control flow or the order of the GetState calls can change. Extracting a helper can be a separate step. The == true and == false comparisons are redundant but harmless, and I'm leaving them alone. Changing them would widen a change that should be mechanical.

Nothing outside these two blocks uses the locals, so no other code needs updating. backDown itself keeps its name and meaning. The tests to run are behavioural. A held Back press that closes the buy screen must not then exit or reopen from the title screen on the next frame. Releasing all Back buttons must clear backDown. A fresh press on any of the four controllers must still trigger each screen's action.